If a weapon is disabled while it is reloading and then re-enabled and fired again before that reload would have finished, two shooting loops end up running together. The weapon then fires faster than its reload time allows. Only one loop should ever drive the weapon's firing.

The shooting coroutine claims the reload by setting isReload and then waits out currentWeapon.reloadTime. Per the comment, setEnabled(false) clears isShooting and also the pending reload. If start() runs again during that wait, a fresh coroutine sees isReload false and begins its own loop. The old coroutine is still suspended. When its wait ends it sets isReload false again, which can cut short the new loop's reload, and then it keeps looping because isShooting is true again. The result is two loops firing.

I could stop the old coroutine from setEnabled. That means keeping a handle and changing code elsewhere. Instead I will use a generation counter, shootingLoops. Each loop records its own number when it starts and ends quietly after its wait once a newer loop exists. A coroutine that starts while isReload is still set must not bump the counter, because its while condition fails at once and it never fires. Bumping it there would orphan the loop that really is running. A superseded loop exits with yield break, so it leaves isReload alone and skips the code after the loop. A test should disable a weapon mid-reload, re-enable it and start firing before the reload ends, and check that it fires at the single reload rate.